The RemoteLinkTests fixture leaves the site folder root directory changed after it runs. Any test that runs later in the same process then sees a different site folder than it would see alone, so results depend on test order. The fixture should put the site folder root back to whatever it was before the tests started, as it already does for the relay port and connection type.

The fields already record the relay port in RelayPortBefore, through its initializer, and the connection type text in ConnectionTypeBefore, set in the constructor. Cleanup stops the unit, restores the relay port, calls mSite.LoadDefaultSite, restores cbConnectionType.Text and deletes the temp Folder. Nothing records or restores mSite.CurrentSiteFolderRootDirectory. The tests probably point the site at the temp Folder, and LoadDefaultSite probably does not reset the root directory, so the value leaks into later tests. It may even still point at the deleted temp folder.

I'll follow the existing pattern. I add a readonly SiteFolderBefore field and capture it in the constructor next to ConnectionTypeBefore. In cleanup I set it back after LoadDefaultSite, because that call may itself change the root and I want the saved value to win. Hardcoding a default path is a worse choice, since the value before the tests may not be the default. I still need to check whether setting the property has side effects such as reloading the site. A useful check is to run another test that depends on the site folder after this fixture and confirm the root matches what it was before.